The nuclear-cloud, glow and blast-fragment code in the LanriTo namespace writes its own types the long way, as global::LanriTo.NukeBurst, global::LanriTo.Glow, global::LanriTo.Blast and global::LanriTo.Brand, and refers to the debug flag as global::VolumetricExplosions.Lab.Chatty. Inside that namespace the prefixes add nothing. They lengthen signatures and loops, make the file harder to scan, and don't match how the rest of the code names things. I want the file to use the plain type names while compiling and behaving exactly as it does now.

The file is a partial class body inside namespace LanriTo. It handles nuclear bursts (spawning, AssignNuke, TickNukes, MeasureNuke, FollowNukes, NukeNote), fire glows and their ranking, and thrown fragments (Throw, FlyBrands, GroundFire, Until, PlaceShard, DropShard, DropShards). Every place that mentions NukeBurst, Glow, Blast or Brand uses the fully qualified global::LanriTo form. That applies to parameters, locals, foreach variables and object initializers alike. The chatty-log check in TickNukes reads global::VolumetricExplosions.Lab.Chatty. Other types in the same code, such as Window, Tune, Vector3d and Mathf, are already written bare. So the long forms are an inconsistency, not a rule the file follows.

The fix is purely about names. I'm replacing each global::LanriTo.X with X and dropping global:: from the Lab.Chatty reference. Nothing else in those statements changes: the initializer fields, the loop bounds, the Age against Tune.NukeLife checks, and the five-second logging condition all stay identical. I'm not adding using aliases or moving the types. Since the code sits inside LanriTo, the plain names are the natural spelling, and an alias would just be another layer to read past.

Name resolution is where this could go wrong, so I need to check it rather than assume. With the global:: prefix gone, NukeBurst, Glow, Blast and Brand resolve starting from the LanriTo namespace. That only works if there's no nested type or member with one of those names along the lookup path. A nested Glow or Blast inside the containing class, for example, would take over silently. I'll search the class and namespace for any such name.

It also matters where the file's using directives sit. If they're inside the namespace block, a type with the same name in UnityEngine or another imported namespace could make a reference ambiguous. That would show up as a compile error, not a silent change, but I still want to check.

VolumetricExplosions.Lab.Chatty needs the same care. Without global::, the first identifier is looked up from inside LanriTo outward. If anything called VolumetricExplosions exists under LanriTo, the reference would bind to it instead of the top-level namespace. I'll confirm no such name exists before dropping the prefix.

Beyond this file, nothing has to change. The types keep their names and namespaces, so any other code that spells them out in full, or plainly, still compiles. Static helpers like Until and DropShard keep the same signatures apart from how the parameter type is written, so their callers are unaffected. The sequence of log calls in TickNukes, the shard placement in PlaceShard and its catch, and the shell-borrowing loop in FlyBrands behave exactly as before.

For verification, the main check is that the project builds cleanly with no new warnings or ambiguity errors. It's also worth confirming in the built output, or with a quick symbol lookup, that each shortened name still binds to the same LanriTo type and to the top-level Lab class. A behavioral test has little to catch here. If one exists for the nuke path, it should still show one cloud at a time while an older burst's Age is below NukeLife, the chatty log firing on five-second boundaries, and fragments being dropped and their shards cleared as before.